The device simulator test fixture defines the same 20 ms pacing sleep twice, once for the ADC info event and once for the PT info event, and keeps both as instance fields. That duplication is noise. One shared pacing definition is wanted, with the same subscribe-on-start and unsubscribe-on-dispose behaviour.

Right now `DeviceSimRun` holds two readonly delegate fields, `paceAI` of type `ADCInfoDelegate` and `pacePT` of type `PTInfoDelegate`. Both are lambdas that only call `Thread.Sleep(20)`. The constructor hooks them onto `CEquipDelegateEvent.ADCInfoThread` and `PTInfoThread` once the simulator port accepts a connection, and `Dispose` unhooks them. The fields exist only so the exact instances can be removed later. Both lambdas are parameterless and return void, so a single static void method converts to either delegate type through a method group.

The one thing I have to be sure of is that `-=` with a method group still detaches. Each `+=` and `-=` builds a fresh delegate. Delegate equality compares target and method, though, and for a static method the target is null, so removal matches. If two fixtures overlap, each adds one subscription and each dispose removes one, which is the same count as before. A worthwhile test creates and disposes the fixture repeatedly and checks that pacing does not pile up on these events.